When a tab in a docked tab strip is closed while it is selected, focus jumps to whatever tab the tab control picks, not the tab the user was just on. With the media tab open, a print that opens and then closes its own tab leaves the media tab selected instead of the ticket. A second print then acts on the wrong content. Closing the selected tab should return to the tab that was selected before it.

Today the removal method finds the content's TabPage, casts its parent to TabControl, removes the content, and removes the page straight from TabPages. When that page is the selected one, the TabControl chooses the next selection on its own. That choice knows nothing about what the user last looked at. The later print commands work on the selected tab, so a print after a print can hit the media tab rather than the ticket the user picked.

I want DockStrip to own this. It keeps a most-recently-selected history of its pages. On SelectedIndexChanged it moves the newly selected page to the end of the list and skips nulls. A new DockStrip.Remove drops the page from the history. If that page is the selected one and history remains, it selects the last entry before taking the page out of TabPages. Selecting first means the TabControl never gets to make its own pick. If the history is empty, the control's default behaviour still applies. The caller then reaches the strip through page.Parent.Parent, since the TabControl sits inside the DockStrip panel, instead of touching TabPages directly.

Pages must be removed through Remove, or stale entries stay in the history. The close button's path probably needs a look to confirm it goes the same way. A test should open a ticket, open the media tab, reselect the ticket, and run two prints in a row. Both printed outputs must show that ticket.